Under Mono on Linux the remote file grid misbehaves. The "Raw Text" column shows up again after the listing is refreshed, even though it should always stay hidden. Double-clicking a file or folder that is already selected starts editing the cell instead of acting on the row. The Properties dialog for a remote entry puts the name only in the title bar and puts an awkward "Name:" label at the bottom of the prompt. The remote grid should behave under Mono as it does on Windows, and the Properties dialog should be clearer.

In the remote listing code, gvRemote.DataSource is set to a sorted view. After that, a one-time block guarded by _remoteGridViewLoaded sets the header texts, hides column 6 (the raw listing text) and auto-sizes the columns. On Windows the grid keeps its generated columns across rebinds, so hiding column 6 once is enough. Mono regenerates the columns on every bind, so after the first refresh the raw text column is visible again. I will move the Visible = false call out of the guarded block so it runs right after every bind. Header text and widths can stay in the guarded block. The local grid needs the same treatment for its hidden columns 1 and 2, and I am making that change alongside this one.

The double-click problem comes from Mono putting a cell into edit mode when an already-selected cell is clicked a second time. The editor then takes the second click, so the double-click never reaches the row handler. At the top of gvRemote_CellMouseDown I will call gvRemote.EndEdit(), before the existing right-click selection logic. That ends any edit mode that has begun without changing which rows are selected. Making the grid read-only is an alternative, but it is a wider change in behaviour, and the mouse handler is where the trouble starts.

For Properties, I will put the name on the first line of the prompt, followed by size, modified time, attributes, symbolic link and raw text. The title becomes a plain "Properties", and the InputBox still defaults to the current name. The rename path is unchanged: an empty answer still means cancel, and an unchanged name does nothing. Tests should check that column 6 stays hidden after a second bind and that a double click on a selected row still opens or enters the entry.